The check classes lean on a shared helper class named with the single letter X, for example X.Sheet, X.M, X.Norm, X.Bool, X.FormatMatches and X.Pivots. Because the name says nothing, someone reading ScenariosCheck, LookupValuesCheck, GeneralCheck or any of the other checks cannot tell where these members come from or what they are for. It is also easy to confuse X with the XML namespace constants X14 and XM. The helpers should go by a descriptive name that is used the same way in every check. No check should behave differently afterwards.

Every check in this file goes through the helper class X. ScenariosCheck finds the sheet element with X.Sheet, walks scenarios and inputCells under the X.M namespace, and compares names with X.Norm. LookupValuesCheck and GeneralCheck call X.Sheet only to make sure the named sheets exist before they read values. The other checks use the same class: PivotGroupCheck, CellStyleCheck and ValidationCheck call X.Bool, X.FormatMatches and X.Pivots, plus the X14 and XM namespaces. The trouble is purely the name. A one-letter name is hard to search for, hides the class's role, and reads awkwardly next to X14 and XM, which are members of that same class.

I am renaming the class to CheckHelpers and changing every reference. An alternative is a using alias or a static using, which would shorten the call sites. But a static using would make bare M and Sheet look like locals and make things even less clear, and an alias would leave the cryptic name in place. Fully qualified CheckHelpers.M is longer but easy to grep. The lines get wider, especially the ScenariosCheck lookup chain and the PivotGroupCheck location filter, but I am leaving their layout alone so the edit stays a pure rename.

The rename has to reach every file that mentions X, including files I am not editing right now. That means checking each one for remaining X. member uses, and looking for any nameof or reflection that uses the old name, so the project still builds. The logic itself should not change: error messages, the normalized name comparison, the Replace of "$" on input cell addresses, and the defaults passed to Bool all stay the same. The existing check tests should pass unchanged, and a successful compile is the main proof that nothing was missed.